ID3v1 title, artist and album come out wrong when tags are read: each one is read with a length that is not the 30-byte ID3v1 field size, so it either spills into the next field or is cut short. These three fields should be read exactly as the tag defines them.

The ID3v1 reader slices the tag buffer at fixed offsets. Title starts at 3, artist at 33, album at 63, year at 93 with length 4, and comment at 97 with length 28. The offsets are spaced 30 apart, so each text field is 30 bytes wide. Title, artist and album are read with FRAMES_TO_SAMPLE as their length. That constant is probably meant for sampling MPEG frames and has nothing to do with tag layout. Unless it happens to equal 30, each string overruns into its neighbour or gets truncated. If it is large enough, GetString can even run past the end of myV1Data for album.

The fix is to pass the literal 30, matching how year and comment already use literal widths. Adding a named constant isn't worth it for three uses next to other literals. Nothing else needs to change. A test should use a synthetic 128-byte tag with distinct, full-length 30-character values in each field and assert that each string comes back exactly, with no bleed into the adjacent field.